The UI tests that drive the live client enter a fishing room twice to check cannon spending. One test checks that a shot costs the current multiple and that the gold label follows the server. A separate test, on its own account, checks that the minus button lowers the multiple and that the next shot costs the lower amount. Every extra room entry makes the suite slower and adds another chance of a flaky setup. I want a single room session to cover both behaviours, and I want each check to stay as strict as it is today.

The minus-button test opens a new Client and enters a room with its own "bydec" account under Catching(c, 0). It looks up the index of GameCommonMultiple() in c.Server.Content.cannonMultiples, clicks the seat's buttonDecCannonBullet and waits for paoTypeScore to show m[index - 1]. It then moves the mouse to 960,700 and clicks MousePos until at least one packet 214 is counted. Last, it asserts that gold fell by exactly m[index - 1] times the number of shots. The shot-cost test before it already has a room, a known multiple, and a settled gold value `after` that it has just checked against labelCurrGold. Doing the whole setup a second time buys nothing.

So I fold the minus-button steps onto the end of the shot-cost test and rename it to describe both behaviours. `after` becomes the baseline in place of a fresh `before`. I take `multiple` from the earlier part of the test rather than calling GameCommonMultiple() again. I also have to call Mark(c) again after the label has shown the lower multiple. Otherwise Count(c, mark, Packet(214)) would also count the shots from the first half, and the final sum would be wrong. I could instead compute a difference of two counts from one mark, but a fresh mark is simpler and easier to read.

The second half still depends on Catching(c, 0) staying in effect. A stray hit pays nothing, so gold moves only by the cost of shots and the exact equality holds. The lower multiple is still m[index - 1]. If the starting multiple were ever the first entry, that index would be out of range, just as it was in the old test, so the earlier test's starting multiple needs to stay above the minimum. The wait for `a.Gold < after` makes sure the server has charged at least one new shot before the assertion runs.

I delete the standalone minus-button test, and nothing else in this file needs to change. The merged test should pin down four things: the first shot charges the multiple, the label shows the server's gold, the minus button shows the next lower multiple, and later shots cost exactly that lower multiple times the number of shot packets.